The props test where a card held by no one opens its purchase, and where too few diamonds open the diamond purchase, assumes the player starts with exactly zero diamonds. That breaks once other tests in the shared main-game session leave diamonds in the purse, for example task-centre and sign-in rewards. The test should only check that the aborted purchase leaves the player's diamond count unchanged.

Right now ACardHeldByNoneOpensItsPurchaseAndTooFewDiamondsOpenTheirs asserts that game.Player.Diamond equals 0 once the UIPayVerify popup shows. It also asserts that the Mercy card is not in Props. The zero is only right if nothing earlier in the run paid diamonds. The shop and activity tests now close reward windows for the sign-in tab and the day's tasks, and those probably add diamonds. The player state is probably shared across the "Main game" collection, so the test depends on run order. What matters is that opening the purchase flow spends nothing. I will record the diamonds at the test's start and compare against that value, instead of resetting the player's diamonds, which would hide state the other tests rely on.

There is an edge case. The "60" pack check assumes the starting diamonds are still below the Mercy price, so it may need a look if rewards grow. The test should still pin down the unchanged count and that mercy is not held.